The MQTT service wrapper misbehaves in three ways around disconnects and subscriptions. If the service is disposed while a reconnect delay is pending, it can still connect again and report "online" after disposal. Publishing while disconnected does nothing and raises no error, so the caller believes the message went out when it was lost. Subscribing and unsubscribing from another thread while messages arrive is not safe, and callbacks can be missed. The service should stay disconnected once disposed, publishing while offline should fail visibly, and changing subscriptions concurrently should not drop deliveries.

The reconnect routine checks `_client.IsConnected`, logs the attempt, and waits in `InternalDelay(reconnectInterval, () => stopReconnect)`. After the wait it calls `ConnectAsync` without checking again. `stopReconnect` only ends the sleep early, so a dispose that lands during the delay is followed by a fresh connection. The method also never sets the volatile `Reconnecting` flag, which makes that flag meaningless here. I'll add a `stopReconnect` check right after the delay and return if it is set. I'll set `Reconnecting` to true on entry and clear it in a `finally`, so it resets on success, on failure, and on the early return. The backoff (doubling, capped at 30) stays as it is.

`PublishAsync` publishes only when connected and otherwise returns quietly. I'll throw in the else branch. MQTTnet already has `MqttClientNotConnectedException`, which tells callers exactly what happened, so I'll use it instead of inventing a new exception type or returning a bool. The bool would change the signature for every caller. This is a behaviour change, so any call site that relied on the silent no-op probably needs a look.

`subscribeTopics` is a plain `Dictionary`. The message handler presumably reads it on the client's thread while `Subscribe` and `Unsubscribe` write from callers' threads. A concurrent write can corrupt the enumeration or throw, and a message gets lost. I'll make it a `ConcurrentDictionary` and use `TryAdd` and `TryRemove`. The surrounding `ContainsKey` checks can stay, because the Try methods make a race between the check and the write harmless. Whatever reads the dictionary on dispatch should still be checked to confirm it only enumerates or looks up.

For tests: in the existing reconnect test, publishing after the broker is killed should now throw. A new test disposes the service while it is in the reconnect delay, with the broker back up, and asserts that the events stay exactly "online", "offline". Another test churns subscriptions on a background thread while 25 messages arrive on a topic matched by two filters. Once the first callback's count stops changing, it asserts both callbacks saw the same number. The comparison is against each other and not against exactly 25, because the broker may deliver once per matching filter.